When a report is generated for a measurement that has no pressure samples, the max-value section either fails or shows a bogus value. With an empty pressure list it should behave like a run past the end of the flow data: no max value shown, and no crash.

Just above this spot, maxIndex is clamped to PressList.Count - 1. So when PressList is empty, maxIndex becomes -1. That -1 then goes straight into GetFlow(firstFlowListArrayIndex, maxIndex). The existing comment says GetFlow returns -1 past the end of a list, but nothing says how it treats a negative index. Probably it indexes the flow list directly and throws, or it returns whatever sits at a wrong position. If it happened to return 0, the fallback would go on to fetch index 0, which has nothing to do with a pressure peak.

I could add a lower-bound check inside GetFlow. But other callers rely on its current contract, and I haven't checked them yet. I would rather guard at this call site. If maxIndex is below 0, I set lastFlow to -1 directly. That keeps showMax false through the same path as the past-the-end case, and it also skips the zero-retry at maxIndex + 1. A test should build a report with an empty PressList and assert that nothing throws and showMax stays false.